When a backup disk holds folders under both the current "CopyTrail" prefix and the older "Sillage" prefix, the update target is not always the newest backup. A legacy-named folder can win over a newer current one. The newest backup by date should be chosen, whatever its prefix.

FindUpdateFolder in Backup gathers directories matching Prefix and LegacyPrefix and orders them by their full folder name, descending ordinal. Within one prefix that puts the newest first, because DateFormat is fixed width. Across prefixes, though, the prefix text decides the order. "Sillage …" sorts above "CopyTrail …" in ordinal order, so an old legacy folder is tried before a newer current one. If it passes the marker or record check, it becomes the update folder. I will keep the ordinal comparison and sort on the text after whichever prefix the name starts with, detected case-insensitively, the same way the loop already does. I am not parsing dates in the sort key, because TryParseExact inside the loop still rejects malformed names. The doc comment in the one implementation needs rewording to match, and so does the comment in the other. The test I want creates one legacy folder dated 2025 and one current folder dated 2026, both owned through SnapshotRecord entries. It should assert that the 2026 CopyTrail folder is returned.